When a tree view skips disabled check boxes during recursive checking, a parent's check state can come out wrong if its first child has a disabled check box. The parent then turns indeterminate even though all its counted children agree. The parent should reflect only the children that are actually counted.

Today RecursiveCheckParents seeds allChildrenCheckState from parent.Nodes[0].IsChecked. It then loops over the children that pass the filter. The filter drops children when SkipDisabledCheckBoxesOnRecursiveNodeChecking is on and the child has neither an enabled check box nor children of its own. If the first child is one of those dropped nodes, its state still acts as the reference value. For example, a disabled unchecked first child followed by enabled, all-checked siblings makes the parent null instead of checked. That is the bug: the seed and the loop disagree about which children count.

I will build the filtered list once and seed from its first element. I loop over the same list. When nothing passes the filter, I fall back to parent.Nodes[0] so the result stays defined and matches the current behaviour for that case. Tests should cover a disabled first child with agreeing enabled siblings, which should give a definite state. They should also cover the case where every child is skipped, and the case where the option is off, which should be unchanged.